The metering code scatters the same literal values in many places. The horsepower conversion factor 745.7 appears in six spots, and the other calculation code repeats it. The two-cycle sampling window hard-codes 256 points. Meter value resets also carry needless casts. When a shared value appears many times, one copy can drift from the others or be missed when the value is changed. The code should read each shared value from a single named source, with no change in results: the same conversions, point counts and reset values as today.

Right now the sampling-window switch sets nbrPoints to a bare 256 for Normal2Cycles, while Normal8Cycles already uses a named value, Utils.MAX_POINTS. The P/Q/S power conversions multiply by 745.7 in three places and divide by it in three others, whenever units is SI_PM_HP or IMPERIAL. Each of those sites carries the same French comment: a metric horsepower is 735.499 W and a British horsepower is 745.7 W. The P, Q and S resets call SetMeterValue with (double)0, and the running-average branch casts dP_calc, dQ_calc and dS_calc to double before storing them.

The problem is duplication, not a wrong result. Six copies of 745.7 in this file, plus another in the calculation code that divides by (745.7), mean that any future correction or unit change has to find every copy. The 256 next to a named MAX_POINTS is inconsistent and hides what the number means. The sibling calculation code is moving to BraviBexGlobal.HP_FACT, RAD3 and RXZ_MAX, so this file should use the same shared factor.

I'll replace every 745.7 here with HP_FACT and the 256 with NB_PTS_2_CYCLES. I'm reusing the global factor instead of defining a local constant so the two files cannot disagree. I'm using it unqualified, which relies on it resolving from this class's context. That needs a look: it works if the class can reach BraviBexGlobal's members directly, for example through inheritance or a static import. Otherwise it should be qualified. HP_FACT must equal exactly 745.7, the British figure, not 735.499. The comment stays as it is, because it still explains which horsepower the factor represents. NB_PTS_2_CYCLES must equal 256, and it needs a home, probably beside the other sampling constants.

Dropping the casts is only safe if nothing else changes. For dP_calc and friends, the cast is redundant only if they are declared double; I'll confirm the declaration. For the literal 0, passing an int where a double parameter is expected converts implicitly. But if SetMeterValue has an overload that takes an int or object value, removing (double) would silently route the call to that overload and could store a different type. I need to check SetMeterValue's signatures before removing these casts. If such an overload exists, I'll write 0.0 instead.

The edge cases worth a thought are both directions of the conversion. Multiplication and division both move to the same factor, so a round trip through the HP units still returns the original watt value within floating-point error. Since the multiplier is numerically identical, results should be bit-for-bit the same as before. Other unit branches, such as IMPERIAL_PM_W with 8.8507438600 in the other file, are left untouched here. Any other remaining 745.7 or 256 in the project should be searched for so the cleanup is complete.

Tests should pin the behaviour that this cleanup must not change. Selecting Normal2Cycles must still yield 256 points. Converting a known P, Q and S value under SI_PM_HP and IMPERIAL must give the same numbers as with the literal 745.7, both when converting to HP and when converting back. The reset paths must leave P_Value, Q_Value and S_Value at 0 and stored as doubles, so a later GetMeterValue comparison against the running average behaves as it does now.